The Android launch handling tags each incoming launch with a type named after the raw payload (a confirmation token, a promo code id, a loop id, a content URI) rather than after the feature it opens. Now that the launch types are being renamed around features such as the cloud account, promo codes, loop sharing and opened files, this parser needs to follow so the app still builds and routes launches the same way.

Right now the parser fills AdditionalData and EncryptedData and sets AppLaunchParameterType in four cases. An encrypted data string with an email gives ConfirmationToken. A promo code id gives PromoCodeId. A loop share id gives LoopId. Reading the launch content stream into a memory stream gives ContentUri. These names say what the payload is, not what it is for. The enum is moving to ConfirmationToken → WelrazoCloud, PromoCodeId → PromoCode, LoopId → LoopShare and ContentUri → FileStream, so each assignment has to point at the new member.

I only swap the member names. The decoding stays as it is: Convert.FromBase64String, the email as AdditionalData, a null EncryptedData for loop shares, and the stream copy. I don't add new cases or merge any. Whatever switches on AppLaunchParameterType in shared code, and any other platform project, probably needs the same rename, and I still need to check that. A test should feed each kind of launch, the email token, promo code, loop share and file content, and assert the resulting type and payload fields.